Log entries are stamped using the current culture's time separator. Under a culture such as Finnish, where 17:05 is written as 17.05, the stamp cannot be read back at startup, and the purge of old log entries then drops recent ones. Stamps should be written in one fixed format that reads back reliably under any culture, so that entries survive the purge correctly.

The log writer builds each header as "[" plus a yyyy-MM-dd HH:mm:ss.fff stamp, then "] " and the kind. It formats the stamp through an interpolation hole, and that uses the current culture. In that format string ':' is the culture's time separator and '.' before fff is literal. Under fi-FI, ':' becomes '.', so the stamp comes out as something like 17.05.00.123. TryReadStamp parses these stamps, probably with exact invariant parsing, so such a stamp fails. The purge on load then presumably discards the entry, even though it is fresh.

I could make TryReadStamp accept culture-specific forms too. That is fragile, because an entry written under one culture can be read under another. The simpler fix is to write the stamp with InvariantCulture, and I'll say in the comment that TryReadStamp depends on this. Entries already written in a non-invariant form are not helped. The test should switch to fi-FI, write an entry, run Form1_Load, and check that the entry is still in the log file.